In the session helpers, the local variables have names that say the opposite of, or something unrelated to, what they hold. This misleads anyone reading or changing the code. Rename them so each name matches its meaning, and leave behaviour exactly as it is.

In emptySessionVal, the flag that records whether the key was removed from HttpContext.Current.Session is called newInsert. It has nothing to do with an insert. It is set to true once Session.Remove completes and is then returned, so rimosso describes it better. In isInSessionObject, IsUsernullOrEmpty actually holds the opposite fact: it is true when the session value's ToString() is not "". A missing key throws there, the empty catch swallows it, and the flag stays false. A reader could easily read the null-check condition wrongly, so I name it valoreNonVuoto.

This is a pure rename. The try/catch blocks, the comparison with "", and the null check all stay the same. A test should pin down that a missing key, an empty string and a non-empty value return false, false and true. It should also check that emptySessionVal still returns true on success. This fits the other small clean-ups made alongside it, such as arrUser and DateTime.MinValue.